The Vail AI source files carry a pile of `using` directives for namespaces nothing in them references. Examples are RootMotion.FinalIK, Sons.Ai.Utilities, Sons.Gameplay.StatusEffects and several Bolt and Valdalin namespaces. These should be cleared out so each file lists only what it actually depends on.

In this file the header imports many namespaces that the body probably never touches. Among them are Valdalin.RapidString, Pathfinding.RVO.Sampling, RootMotion.FinalIK, Sons.Ai.Utilities, Sons.AreaReport, Sons.Gameplay.StatusEffects, Sons.Health, Sons.Notices, Sons.Saves, Sons.World and Bolt.Commands. Dead imports hide the real dependencies and add to name-collision risk. The other Vail files have the same clutter, so I am doing the whole group in one pass rather than piecemeal. I am keeping the imports that the code likely uses: HarmonyLib, Pathfinding, Pathfinding.RVO, Sons.Animation, Sons.Item, Sons.Ragdoll, Sons.StatSystem, Sons.Weapon, Bolt, UnityEngine and the Object alias.

The risk is an import I misjudge. That could be an extension method or a type resolved only through one of the removed namespaces, which would break the build. An unqualified name that now resolves to a different type would be worse, so I still need to check each removal. Some sibling files get unrelated touches in the same pass, including the AttachItemEvent parameter type change. The test is a clean compile with no new ambiguity errors or warnings.